When the app starts, the app info settings (version, OS, device type) are not reliably stored and cannot be looked up by their setting type. The What's New page also needs to be kept locally. After startup, each of these settings should be readable by type with its value, and the downloaded What's New page should be on disk.

Today the startup job loops over AppPackage, AppVersion and DeviceType. OsInfo is missing from that list, even though the switch has an arm for it. For each type the job looks the setting up with GetByUniqueNameAsync(settingType.ToString(), true) and writes into Value. Before saving, it filters everything through GetAvailableSettingsForClientAsync. The SettingType enum stops at RestorePurchases. I append AppPackage, AppVersion, DeviceType, OsInfo and WhatsNewHtml at the end, so stored values keep their meaning. I add OsInfo to the loop and fetch each setting with GetBySettingTypeAsync. When nothing is stored yet, I create a new Setting with that type instead of working on a null. The value goes into SettingData, and the whole list is saved with SaveAllAsync, with the token passed through. That drops the client filtering step, which could leave settings out.

For the page, SettingCommand takes an IDownloadService. It downloads to the data's FilePath and reads the text back, and ISettingCommand exposes this method. A test starts AppHost and checks that AppVersion is "1.0.0", OsInfo is "Ios" and DeviceType is "Phone". Those last two probably reflect how the test host reports its device. The test also checks that the file at GetSettingsFilePath(WhatsNewHtml) contains "Free IPTV lists by country.", so the page is pinned as saved where the file system expects it.